The logging vocabulary is being cleaned up across the project. Levels become Critical, Normal, Verbose and Diagnostic, and the plain message type becomes Info. The keyboard Accept/Cancel behaviors still log at the old Debug level, so they no longer fit the new scheme. Their attach, detach, ignored-key and execution traces should be logged at the lowest, Diagnostic level. That keeps these chatty per-keystroke messages dimmed and filterable in the log view. It also lets the project build consistently on the renamed levels.

The Accept and Cancel attached behaviors write several trace messages through `log.Info(LogLevel.Debug, ...)`. They log when the KeyDown handler is attached or detached. They log when a key arrives but the command's `CanExecute` says no. They log when `KeyHelper.AcceptKeyHandler` or `KeyHelper.CancelKeyHandler` rejects the key. They log once more after the Accept command executes. All of these are fine-grained developer traces and can fire on every keystroke in a bound element. They are not events a user cares about.

The log level names are changing project-wide. I need to decide which new level each old one maps to. The log view's row formatting gives the clearest guide. Diagnostic takes over the case that gave half intensity, which used to be Debug. Verbose takes the 0.75 case, which used to be Event. Critical becomes the bold case. Elsewhere, the process helper's "Killed" message and the service's additional-time request move from Debug to Diagnostic. TreeLocalizer moves from Comment to Diagnostic. So Diagnostic is the natural home for these behavior traces. Verbose would be a step up in prominence, which these messages don't deserve. I would rather switch each call site to the new name than keep the old one around. That way the level vocabulary has one spelling everywhere.

In this file, only the level argument changes. The format strings, their arguments and the early-return conditions stay as they are. The Accept and Cancel paths both need the same treatment, including the post-execute message in the command-execution helper. Beyond this file, every other use of the old level and type names has to follow. That covers the service's abnormal-exit error moving to Critical and the WinForms log view switching from `LogType.Message` to `LogType.Info` in its retention rule, counters, filters and navigation. Other call sites probably still need a look so nothing keeps referencing removed names.

For testing, the log view tests should log through a Logger at Normal, Critical and Diagnostic. They should then check that filtering by type, category, level and text behaves as intended. Those checks should confirm that Diagnostic entries still show up, rendered at reduced intensity, and can be filtered out. A file-logging test should confirm that entries written at the new levels still serialize through the listener. A clean build with no remaining references to the retired names is the other thing to pin down.